When the helicopter is reconstructed onto a path block after a crash and a visit to the shop, it resumes the race carrying the wreck's speed from before the shop. It should start again from rest, so the restart is fair and predictable.

In the reconstruction branch, the heli is placed at CalcReconsctPosOfHeli, rotated to face the path block's forward direction, and rigidbody.velocity and angularVelocity are set to zero. But the class also holds pausedVelocity and pausedAngularVelocity. These are probably captured when the game pauses for the shop popup and written back to the rigidbody on unpause. If so, the zeroing here is undone when the game resumes, and the old crash velocity returns. The fix is to zero the stored paused values in the same assignments. The alternative is to skip the restore step for reconstructions. That would mean threading a flag through the pause logic, and I'd rather keep the reset local to where the reconstruction happens.

I still need to confirm that nothing re-captures the paused values between this point and the unpause. The race test should assert that after the shop popup closes and the game is unpaused, player.HeliKmph.magnitude is below 1. That pins down a restart from rest.